The viewer/editor tests build their own copies of scene objects: the mode switch button and the "UI Root/Viewer" interface manager. This duplicates what the real CA scene provides and can drift from it. The tests should run against the scene's own objects, so they check what actually ships.

In ViewerEditorTests, Panels() first calls ModeSwitchButton() to assemble the toolbar's viewer/editor button by hand. It then adds a "UI Root/Tools" object with ViewerEditor_SetUIPosition. The test that follows also creates "UI Root/Viewer" with ViewerInterface_Manager before sending ClickOnClose. StartupScene now derives from SceneTest and no longer provides ModeSwitchButton. Its comment says the scene supplies the viewer/editor switch, so the hand-built button has to go. The viewer object is probably in the loaded scene too, since AuthorToolbarTests now addresses "AuthorToolbar" directly instead of building it.

I am removing both set-ups, not just keeping the viewer one. Building a second "UI Root/Viewer" on top of the scene's would collide with it or hide it. The "UI Root/Tools" object stays built by hand, and I still need to check that the scene has nothing already at that path. The tests should still show that ClickOnClose leaves ViewerEditorController.use.isInEditorMode true when the scene's own viewer receives it.